Re-entering or echoing back the same total question count wipes out the correct and incorrect counts, resetting them to all correct. This happens whenever a two-way binding sends the unchanged total back. Counts should reset only when the total actually changes.

In the `TotalQuestionCount` setter, any positive value is stored through `SetProperty`, and then the counts are reset unconditionally. `CorrectAnswerCount` becomes the total and, per the comment, incorrect becomes none. Nothing checks whether the total really differed. A two-way binding that pushes the same total back into the model therefore discards counts the user just entered. Restoring saved values on restart could probably hit the same path. `SetProperty` in `BindableBase` already returns false when the value equals the stored one, so I can gate the reset on that result.

I could instead make the binding one-way or compare values in the view, but the model is the right place. Every caller then gets the same behaviour. Zero or a negative total is still ignored without any change notice, so the divisor in `NumericGrade` stays nonzero. A same-value total now raises no notice and leaves the counts alone. A test should set the counts, assign the same total and check that the counts are kept. It should then assign a different total and check the reset to all correct.